The media browser window's view model no longer builds against the current file browser, local playback and telemetry APIs. It still uses an old file-system entry kind name, an old argument name when navigating the file browser from the tree, a playback call without a cancellation token, and a telemetry outcome argument the tracking API no longer accepts. It also imports namespaces it doesn't use. I want this part of the view model brought in line with those APIs so the media browser compiles again. Folder browsing, favouriting, local streaming and search should keep working and keep reporting the same telemetry outcomes.

This partial of MediaBrowserWindowViewModel handles tree-node selection, folder favouriting, streaming local files to a device, mapping a path back to its This PC root, and the search flow. Each of these calls into a service whose surface has moved. None of the fixes needs new behaviour. The code has to say what the callee now expects.

The clearest case is the entry kind. CanFavoriteFolder and the root-drive lookup both test for FileBrowserEntryKind.FileSystemFolder. The kind that marks real file-system entries is now FileSystem, so both checks switch to it. The IsDirectory test in CanFavoriteFolder still limits favouriting to folders, so the narrower name isn't needed there. In the root lookup, This PC entries are drives and mounted folders, and the longest-prefix ordering stays as it is. So a mounted folder inside a drive still wins over the drive.

Navigation from the tree calls NavigateFileBrowserAsync with setCurrentTreeNode: false for both the root node and folder nodes. That named argument no longer matches. The parameter the method takes is addHistory, and I pass false. When the user picks a node in the tree, the navigation comes from the tree itself, so it probably shouldn't push a back-history entry. I still need to look at how NavigateFileBrowserAsync now keeps the tree selection in sync, so that picking a node doesn't trigger a second selection round trip. I keep the Home location for the root node and the ContainerId-based location for folder nodes unchanged.

For local streaming, _localFilePlaybackService.PlayAsync now takes a cancellation token. This method has no token of its own. The stream is started on a user click and its outcome is reported through LocalPlaybackStatusText. So I pass CancellationToken.None rather than add a token source that nothing would cancel. If the window gets its own shutdown token later, that is the place to wire it in. The continuation still doesn't resume on the UI context, so status updates keep going through _dispatcherService.

The telemetry calls pass the outcome as status: and need result: instead. This affects the local-stream succeeded and failed events and the four search-completed outcomes: no-sources, no-filters, succeeded and failed. The values and the detail strings stay the same, including the count buckets and the rule that only the folder-or-file selection, never the path, is recorded. Only the argument name changes. I'll check that no other call in the class still uses the old name.

Finally, I drop the using directives this file doesn't reference: authentication, the audio component and favourite device service namespaces, the MediaBrowser contracts, navigation, persistence, playback, UI and the queue services. The other partials that hold the fields keep their own imports, so I need a build to confirm nothing here relied on them. For tests, I'd pin down three things. Selecting the file browser root or a folder node lands on the right location and doesn't add a history entry. A FileSystem directory entry can be favourited while other kinds can't. The search and stream paths report the expected result values.